The layer code in the LittleMermaid book engine has local variables with unclear names. The recursive Z-ordering pass keeps its running offset in `maxChildZ1`. The touch handlers for began, moved, ended and canceled each build their per-listener event in a variable called `event2`. These names say nothing about what the values hold, and `maxChildZ1` suggests a maximum that the code never computes. I want them renamed to say what they carry, with behaviour left exactly as it is. That makes the Z-ordering and touch-dispatch paths easier to read and safer to maintain.

`RecursivelyUpdateZ` sets this layer's `localPosition` z to `currentZ`. It then starts a running value at `increment` and passes it through each child in `_children`. Each child's return value becomes the input for the next child. At the end the method returns `currentZ` plus that value. Nothing here takes a maximum. The value is an offset that each child in turn pushes forward. So `maxChildZ1` misleads twice: the "max" implies a comparison that never happens, and the trailing "1" means nothing. I'll call it `childZ`, which says it is the running Z for the children without claiming more.

The touch handlers all follow one pattern. Each checks the finger against `_fingersLocalPos` and updates or removes that entry. It then loops over `listeners`, builds a new `AUTouchEvent` from the finger id and position, and passes it to `OnLayerTouchBegan`, `OnLayerTouchMoved`, `OnLayerTouchEnded` or `OnLayerTouchCanceled`. For began, moved and ended, a true return calls `evt.MakeSwallowed()` on the incoming event. The cancel-all path builds its event from `key` and `pos`. In every handler the new event is named `event2`. That name reads like a leftover, and it sits right next to `evt`, which makes the two easy to confuse. I'll use `touchEvent`, which keeps it distinct from `evt` and says that it is the event handed to the listener.

I could also tidy the nearby `(AUTouchListener)(object)listener` casts, or merge the four near-identical loops into one helper. I'm not doing either. The point is readability with zero behaviour risk, and restructuring the dispatch would widen what reviewers must check. A name-only change is trivial to verify. The same cleanup is being done in the animation code, where `eval10001`, `eval10002` and `prevFrm1`/`nextFrm1` become `wasBeforeEndFrame` and `prevTransformFrame`/`nextTransformFrame`. Keeping this file to renames matches that scope.

On edge cases, C# rules out a clash between a new local and an enclosing one. So I need to check that `touchEvent` and `childZ` don't collide with any other local or parameter in the same method scopes. From the context I have, nothing else nearby uses those names. The compiler will flag a collision anyway. A field named `touchEvent` or `childZ` would be shadowed silently, though, so that still needs a quick look. Each `event2` is declared inside its own `foreach` body, so giving every one the same new name is fine.

These are all locals, so no other code refers to them and nothing outside the method bodies needs to change. Serialized Unity data is keyed on field names, not locals, so scenes and prefabs are unaffected.

There's no behaviour to test beyond what exists. If coverage exists or gets added, it should pin down two things. First, a nested layer tree gets the same z positions and the same return value from `RecursivelyUpdateZ`. Second, a listener that returns true from began, moved or ended still marks the incoming event swallowed, and cancel still reaches every `AUTouchListener`. A clean compile plus a quick play-through of touch interaction should be enough.